The purchase order form code uses local variable names that say nothing about what they hold. The main unit combo cell in the grid is called dgvfiasMainUnit, the document data built by validation is called potpnPODocData, and the enlarged font shared by the navigation buttons is called font230. These names are hard to read and slow down anyone maintaining the validation, save/update, and font setup paths. The wanted outcome is descriptive names that match what each variable is, in line with cleanups in sibling transaction forms. The form's behaviour must not change.

In the validation routine, the code takes the main unit cell from dgvProducts at the current row and PDC.MainUnit and casts it to DataGridViewComboBoxCell. It reads the selected MyItem from that cell for the unit ID and its "ConvF" factor. When the cell has more than one item, it also reads Items[1] as the item conversion factor. If no unit is selected, it reselects the same cell before warning the user. The save handler builds a PurchaseSaleOrderTranDocData through ValidateFormData and passes it to either bgwSaveNewDoc or bgwUpdateDoc. The font setup creates one Font, three points larger than fontNormal, and assigns it to the seven navigation and print buttons. All of this works. The only problem is the names dgvfiasMainUnit, potpnPODocData and font230, which are opaque, and it is unclear what they were meant to stand for.

I will rename them to describe what they hold: dgvMainUnitCell, poDocData and fontNavigation. The font name should describe its role rather than a size. A name tied to a size would go stale the moment the "+ 3" changes, and fontNavigation matches the existing "larger font for navigation buttons" comment. The sibling transaction forms are getting the same treatment (victainer becomes dgcMainUnit, fntBote becomes fntLarge, mi1 becomes miProduct), so these names fit the direction the codebase is going.

I considered going further, for example merging the two nearly identical validate-then-run blocks in the save handler, or collapsing the seven font assignments into one chained assignment like another form does. I am deliberately not doing that. A pure rename keeps the change trivially reviewable and carries no behavioural risk. Restructuring the save paths touches the guard on bgwSaveNewDoc and bgwUpdateDoc being idle, which exists to prevent duplicate inserts or updates, and that deserves its own change.

The edge cases are all about scoping. poDocData is declared separately in the insert branch and in the update branch. These are sibling blocks, so reusing the same name is legal C#, as the old code already did with potpnPODocData. I need every use of each old name in this file updated, including the Selected = true line in the invalid-unit branch and both RunBackgroundWorker calls. A missed one fails to compile rather than misbehaving silently. I should also check that none of the new names collides with a field or another local in the same method. dgvMainUnitCell and fontNavigation look unlikely to clash, but the compiler will confirm it. Comments around these lines keep their wording, since they describe behaviour rather than the variable names.

Nothing outside this file should reference these locals, because they are method-scoped. The designer file and other forms do not need to change for this file's part. The related renames in the other transaction forms proceed independently.

There is no new behaviour to test, so the goal is to confirm that nothing moved. A clean build proves the renames are complete. A quick manual pass should cover four things. First, saving a new purchase order and updating an existing one, with the status bar showing "Validating document..." and then returning to "Ready" on a validation failure. Second, leaving a row's main unit unselected, which should still focus that cell and show the "Please select a valid unit for main quantity" warning. Third, a product with two units, where the item factor should still come from Items[1]. Fourth, the navigation buttons, which should still render at the enlarged size.